When Data Load Options is opened a second time with more than one QVD file selected, the settings already made are not all kept. Files lose the table name and load type that were left for them. Reopening the screen should show every file's table name and load type exactly as left.

As the screen builds each file's tab, it sets the load type combo's SelectedIndex from the saved sqlTable.dataLoadType. That raises ComboBox_loadType_SelectedIndexChanged, which always calls CopyControlToSQLTables. That call rebuilds QVD_SQL_MAPPING from the tabs already in qvdHeaderControlMapping, and the tab under construction is not there yet. So partway through building the screen, the mapping is probably overwritten with fewer entries than there are files, and later tabs read back defaults instead of what was saved. The existing comment even admits the tab is missing from that list.

I'd rather not reorder tab construction or stop raising the event. The simpler rule is that a tab being built is already in tabsAdded but not yet in qvdHeaderControlMapping. So the handler copies only when the two counts match, which means the user changed the combo, not the build. The comment at the SelectedIndex assignment needs updating to say this. A test should open the mapping screen twice with two files and check both table names and load types survive.